The method that gathers assigned keys repeats the same copy loop twice, once over the keyboard keys and once over the mouse keys. Collapse this into a single pass over both collections. Behaviour must not change: the same keys, in the same order, each copied to a fresh entry.

Right now the method builds a new `KeyInfo` list by running `FindAll(HasAction)` on `keyboardKeys` and then on `mouseKeys`. Each loop body calls `CopyAssignment(key, NewKey(key.Device, key.KeyCode, key.KeyName))`, and the two bodies are identical. That duplication is where the two copies can drift apart. If someone later changes how a key is cloned and updates only one loop, keyboard and mouse assignments will quietly be copied differently.

I will stream both collections through a single loop by importing `System.Linq` and iterating `keyboardKeys.Concat(mouseKeys).Where(HasAction)`. Concat keeps every keyboard key ahead of every mouse key, and Where does not reorder anything, so the output order matches the two-loop version. It also skips the intermediate lists that `FindAll` would create.

Passing `HasAction` as a method group should still compile: `Where` wants a `Func<KeyInfo, bool>` where `FindAll` wanted a `Predicate<KeyInfo>`. A test should pin the output order (keyboard keys before mouse keys), confirm that keys without an action are left out, and check that each returned entry is a new object with the original assignment copied onto it.